Many test fixtures each build the dialog setup by hand: a GUIManager with the DialogBox, DialogText and DialogTextButton prefabs, plus a Dialog object carrying DialogDisplay and DialogManager. The copies have drifted; the museum one, for instance, never wires the button prefab. Tests should share a single setup that matches what a scene holds.

In ElevatorTests the setup adds a GUIManager under a "GUIManager" root, loads the three dialog prefabs from Resources, and puts DialogDisplay and DialogManager on a "Dialog" root. The other fixtures repeat this with small differences. Some use tuple assignment. One names the GUI object "GUI". Museum leaves out dialogTextRendererButtonPrefab. I want one protected static helper on GameTest that does it the same way every time. It should return the DialogManager, because it is the last component added and it sits on the same object as DialogDisplay. Callers that need the display can reach it with GetComponent, so the helper needs no tuple or out parameter.

BarBreakdown and Forest hold on to the display, so they switch to Dialogs().GetComponent<DialogDisplay>(). Elevator and the others just call it. Object names become "GUIManager" and "Dialog" everywhere, which is worth checking wherever a test looks objects up by name. The existing dialog tests should keep passing unchanged. Museum now gets the button prefab, and its tests probably still need a look.